The command that registers the office with the central SQL Server and fetches its server-side user id is held in a variable named `sqlite_cmd`. The name is wrong: this is a SqlCommand on the main server connection, not a local SQLite command. Anyone reading the upload code could mistake which database the registration call goes to. The only wanted change is that the name matches the server it talks to. Behaviour stays exactly as it is: the same procedure, parameters and returned id.

Right now the registration block builds a SqlCommand on `main_serv_con`, sets it to run the stored procedure `user_tmp_reg`, and adds three NVarChar(50) parameters taken from `contr_var` slots 30, 31 and 32. It also adds a ReturnValue parameter `@user_id`, executes, and casts that value into `user_id`. Every one of those steps goes through a local named `sqlite_cmd`. Nothing in this block touches SQLite. The name is probably left over from a nearby pattern of working with a local database, and it tells a reader the opposite of what happens here. That matters because the comment says every later delete and own_usr value depends on the id this call returns.

The fix is a pure rename to `server_cmd`, which echoes `main_serv_con` and makes clear which side of the sync it belongs to. I could restructure at the same time, for example wrapping the connection in a using block or inlining the command. I'd rather not. The point is readability without any risk of changing behaviour, so the connection string, parameter names and sizes, the ReturnValue handling, and the Open and Close calls all stay as they are. The variable is local, so I only need to replace each use within this block: its creation, the property setters, the four Parameters.Add calls, ExecuteNonQuery, and the read of `@user_id`. I'll still search the rest of the method for any other `sqlite_cmd` that really does work against a local database, and leave that one alone.

Since the behaviour is unchanged, what matters is that it compiles and `user_id` comes back the same. A manual run of the upload should show the same id returned by `user_tmp_reg` as before the rename.